When a transducer already carries a linearity correction, calculating a new linearity adjustment does not compose the two correctly. The resulting coefficients drift from what the combined correction should be, so a repeated calibration can make the transducer less accurate instead of more.

The new correction is applied after the existing one, so in each segment the result should be ns·(es·x + ei) + ni. That gives slope es·ns and intercept ei·ns + ni. CalculateLinearityAdjustment already multiplies the slopes, but it builds the final intercept as existInt + newInt. The existing intercept is never scaled by the new slope, so every reapplied correction with a non-zero offset and a new slope other than 1 comes out wrong. I also need to fix how the segment a reading lies in is chosen when the earlier correction is undone. When the actual pressure falls below the corrected upper boundary of segment j, the code selects j + 1. I expect it should select j, which is the segment whose coefficients map that reading.

The existing tests start from an untouched transducer, so neither mistake shows up. I'll add a unit test that seeds an existing correction with slopes of 1.001 at LCC 12–20 and intercepts of -0.01 at LCC 22–30. It then sets the actual pressures to i·10.1 across all 11 points, a uniform 1% scale error. The composed slope at LCC 12 must equal 1.001·10/10.1 and the intercept at LCC 22 must equal -0.01·10/10.1, and LCC 0 should stay 0. The scaled intercept is the part the old addition gets wrong.